The zlib codec that writes compressed image data in the PCL-to-PDF path uses method names that do not describe what the methods do. Pushing bytes in is called SelectConfig, ending the compressed stream is HidePage, and releasing the deflate stream is ToggleDrive. Anyone reading the image-encoding loops has to look up the codec to learn that a "page hide" writes the final block and checksum. The codec's three entry points should be named for what they do: write data, finish the stream, close it. Every caller should use those names, and behaviour must not change.

The ZlibCodec class wraps a DeflateStream with zlib framing: a two-byte header, the deflate data and the Adler-32 checksum. Its own doc comment says data is pushed in with SelectConfig. That method takes a buffer, offset and count and returns an int. HidePage "ends the data," giving a compressed stream its final block and checksum. ToggleDrive "releases the deflate stream" and leaves the target stream open. The names describe none of this. In this file they show up over and over in the image-writing loops. Each iteration sets ms2.Position to 0, pushes a chunk through bw2, and hands the bytes that chunk produced to context.InsertActivity.BuildStore. The end of each path calls HidePage then ToggleDrive, flushes once more, and calls CloseStub.

The problem is only readability. The call sequence is correct, and the names hide it. "HidePage, ToggleDrive" tells a reader nothing about the order that matters here. Finishing has to come before closing, because finishing writes the last deflate block and the checksum into ms2. The final BuildStore after it has to pick those bytes up. If I rename to Write, Finish and Close, that ordering reads as plain intent. It also matches the vocabulary of System.IO streams that readers already know.

I'm keeping it a pure rename rather than reshaping the API. The code suggests other options. One is making the codec a Stream subclass, so Write and Close come from the framework. Another is folding Finish into Close. Both would change behaviour. A Stream subclass brings Dispose semantics and might close the target stream, and the codec says the target stays open. Merging Finish into Close would also matter where the temp writer is finished and its buffer read before anything else happens. The signatures stay as they are: Write still returns the int about trailing bytes, and callers here still ignore it. Using the name Close on a non-Stream internal type is fine. It is internal, so no outside users are affected.

For edge cases, since this is a rename, the main risk is missing a call site. The first-pass tempRawDataMemoryStreamWriter loops, the extra-samples branches and the colour-map branches each call the codec separately. The final Finish/Close pair on the temp writer also comes before rawData2 is read from tempRawDataMemoryStream.Buffer, and that order has to stay exactly as it is. Any missed call site fails to compile, so the compiler gives full coverage in this respect. Reflection or string-based lookups of these names would not be caught. That is unlikely for internal methods, but worth a quick search.

Beyond this file, the helper whose OrderDrive method finishes and closes its lastUri codec and resets activeValues.Position needs the same rename. So does the loop there that pushes activeGenerator chunks. The codec's own declarations and its class comment change too. Other files probably call these methods as well, and I'll grep the project for SelectConfig, HidePage and ToggleDrive to make sure none of those calls remain. Unrelated types may have methods with the same names, so I'll only rename the codec's.

Tests should pin the behaviour down, not the names. The same image inputs should produce byte-identical output before and after. That covers the paths with and without extra samples, with and without a colour map, and one decoded through the temp writer. A round-trip check on the codec is also worth having: Write chunks, Finish, Close, then inflate. It should give back the input with a valid Adler-32, and the target stream should still be usable after Close.